Manually arranging one sheet of a nest damages the rest of the job. After the arrange is applied, waste from every other sheet and material disappears, and the new waste is always tagged as sheet 1. Parts from other sheets can also be disturbed. The arrange itself can read the wrong parts' rotation flags and offer waste from unrelated sheets. The automatic nest has problems too: stopping on an invalid part leaves every part's start position shifted, and sheet setup can write past the repository pieces. Manual arranging should touch only the chosen sheet and material, and an aborted nest should leave parts unchanged.

The manual arrange routine reads the sheet from mPart.SheetNumber into Sheetnumber. It then builds the optimizer input from projectedPart but sets ManualArrangeNumberOfDemandPieces from Parts.Count and checks Parts[j].CanRotate inside a loop indexed over projectedPart. Those two lists need not line up, so the piece count can be wrong and the rotation flag can come from an unrelated part. I will take both values from projectedPart. The wastes passed to ManualArrangeSetWaste are every entry in Waste. That offers the optimizer offcuts from other sheets and other materials as if they lay on this sheet, so I will filter Waste down to entries whose SheetNumber matches Sheetnumber and whose Material_Type matches key.

The apply side has the worse damage. It filters Parts only by cboMaterial.Text, then calls Waste.Clear() and rebuilds waste with SheetNumber hard-coded to 1 and Material_Type set to NestingMaterialKey. Arranging sheet 3 of steel therefore wipes waste for every sheet and material and files the new offcuts under sheet 1. This handler runs separately from the arrange call and does not see Sheetnumber in a dependable way, so I will keep the arranged sheet number in a new private field, set when the arrange starts. The apply code will use it to narrow the part query, to replace Waste.Clear() with RemoveAll for that sheet and material only, and to tag rebuilt waste with that sheet and cboMaterial.Text. Using cboMaterial.Text for the tag matches the filter the removal uses. With NestingMaterialKey, the next arrange could fail to find or remove these entries. I still need to check that cboMaterial.Text and key hold the same material string when the arrange is applied.

In nest(), parts are shifted with AdjustXYZStart(-1) first and shifted back at the end. The invalid-size early return skips that shift back, so every part keeps its offset start. Before returning, I will run AdjustXYZStart(k, 1) over all of Parts, which mirrors the normal exit.

The default-sheet loop reads NumberOfRepositoryPieces into j, runs from 1 to j, and writes index j + i - 1. Once i is above 1, the last indices go past the end. Bounding the loop at j - i + 1 makes the last write land exactly on index j. When material sheets already fill every slot, the bound falls below 1 and the loop simply does not run, which is what I want.

Two smaller items. The code assigns Canrotate into allow_rotate and restores Canrotate from it after each part. That overwrites a name that probably belongs to the class and may be read elsewhere, so a local mat_rotate fits better, since the value is only needed during this loop. The loop that registers stored material sheets never sets mEdgeTrim, so those sheets pick up whatever trim was left from before. I will assign Materials.Sheets[key].EdgeTrm there. The default wildcard sheets further down still reset it from the settings value, and that stays as it is.

Tests should arrange a middle sheet when other sheets and a second material have waste. They should check that the other waste survives, that the new waste carries the right sheet and material, and that parts on other sheets keep their positions. Another test should check that the rotation flags sent to the optimizer come from projectedPart. Others should check that aborting on a zero-width part leaves start coordinates unchanged, and that stored sheets with i greater than 1 cause no out-of-range repository writes.